The UI job test classes each carry private copies of the same helpers: database access, reflection on a form's private fields and handlers, and reading the files the program prints or writes when it previews a report. The copies in the query and report tests duplicate the other classes and have started to drift; for example, the Click variants differ in what they accept. These tests should use one shared set of helpers so that every class behaves the same and later fixes land once. The tests should still check exactly what they check today, minus a few cases that only repeat a neighbour's result.

QueryReportJobTests has its own Db and Exec for the database, Get and Click for reaching a form's private members, Printed for picking up the file the grid's 打印 leaves in the Print folder beside the program, and a long Preview. Preview lists .xls files under TempletFiles\tmpfiles, calls GenernateExcel, and swallows the Win32Exception that comes when no program is registered for .xls. It then finds the new file that contains the year, keeps its text in report, opens it through Excel interop, deletes what was written, and reads a 40 by 18 block of cells. OrgaJobTests and CheckAcceptJobTests hold near-identical copies, and even the copies differ: one Exec takes a single statement, another takes several, and one Click can also run a method that has no parameters.

I'm moving these helpers into one static class, Ui, and importing it with using static so that the call sites keep their short names. Base classes or extension methods would also work, but the fixtures already derive from nothing and implement IDisposable. A static import changes the call sites least. Ui's Click is the broader version, so it covers what this file needs. Its Exec takes params, which matches how this file calls it.

Printed in the shared class is written for exports that can leave more than one file, so it probably returns a sequence. At the three print call sites here I'll take the single file with Single(). That keeps the old check, which failed unless exactly one new file appeared. Preview becomes two calls. Opened runs the GenernateExcel call and returns the text of the file it wrote that contains year + "年". Sheet turns that text into 40 rows of 18 cells. Preview still sets report, which the tests read afterwards. I still need to confirm that Opened tolerates the missing-.xls-handler Win32Exception the way the old catch did, including when it arrives wrapped in a TargetInvocationException, and that it deletes the files it finds. With those gone from this file, System.IO is no longer needed.

This file keeps its own Call, its CleanUp, and its Row(List<string[]>, int, string). Ui now also has a Row, which takes SQL. My understanding is that C# looks up a name in the enclosing class before it considers static imports, so the local Row calls should still bind to the local method. The import's Row just won't be usable unqualified here, and this file doesn't need it. The other two classes get the same treatment. OrgaJobTests keeps its export-specific reader, renamed to Exported so that it doesn't shadow Ui.Printed. CheckAcceptJobTests drops its single-statement Exec and no longer needs System.Text.

While I'm in these theories I'm dropping three cases that add no coverage. End date 20310729 expects "未", the same as 20310615. ApproveMoney expects the same stages as ApproveCheck. Certificate expects the same stages as SubCertificate. The boundaries still have their cases: expired yesterday, ends today, and not yet reminded at 45 days. So does every distinct stage string.

The tests themselves need no new assertions. The check is that every test in these classes still passes and still exercises the same behaviour: the single merged title in the printed status list, the red font on expired rows, and the report cells read from the preview file. The refactor is right if nothing changes except where the helpers live. One thing to watch is that no test leaves a file behind in Print or tmpfiles, since the next Printed or Opened call would then find it as well.